The grades screen still builds its tabs and filters from the old schedule event names: CommonExam, Lecture and PracticalWork. The rest of the app now uses Test, Lesson and Homework, and this screen has to follow. It should show three tabs in this order: tests, lessons, homework. Switching tabs must still narrow the list to that kind of event. The filter overlay must still open with the right default for the current tab. On load, the screen should still pick the last tab that has grades, or the first tab when none do.

Today the view model fills TypeItems with ScheduleTypeItem entries for CommonExam, Lecture and PracticalWork. A WhenAnyValue subscription on SelectedScheduleType rewrites Filter through Filter.WithSubtype(x.Convert()). ShowFilterCommand does the same with DefaultFilter, adding the SubjectId, before it opens the overlay. Other parts of the app now speak of Test, Lesson and Homework. EventGradeItemVm switches on ScheduleEventType.Homework and Test, and the notification strategies use ScheduleEventType.Lesson. So this screen has to use the same members, in the order Test, Lesson, Homework.

The second problem is Convert(). The filter predicate compares item.EventType.Convert() against CommonScheduleEventType. That suggests Convert() now returns the event-type flags rather than a CommonScheduleType, while WithSubtype still expects a CommonScheduleType. I plan to cast explicitly to CommonScheduleType in both places: the tab subscription and the overlay default. Adding a second conversion helper just for this screen is the other option, but I'd rather not. The cast is only right if the two flag enums give Test, Lesson and Homework the same values. I still need to check that against the enum definitions, because a mismatch would filter every tab quietly and wrongly, with no error.

Tab selection walks TypeItems from last to first and takes the first tab whose Type appears among the grades. If no tab matches, FirstOrDefault gives a default value and SelectedTabIndex falls back to 0. TypeItems is an array. With newer compilers, a bare Reverse() call on an array can probably bind to an in-place span extension that returns nothing, instead of the LINQ operator. I'll go through AsEnumerable() first so the LINQ Reverse is used for certain. The array itself is never reversed, so IndexOf still returns the real tab position.

Some smaller pieces go along with this. The comment on the type predicate should use the new names: Lesson|Homework matches an item of type Lesson. The SylaLia.V2.Messages import is probably unused after this and can go. The predicate logic itself does not change. An Undefined filter type matches everything, and any other type matches when the flags overlap. The comment about SelectedTabIndex also stays true: an index outside TypeItems leaves SelectedScheduleType as it is.

Tests should pin down several things. First, the tab order: Test, Lesson, Homework. Second, each selected tab produces a Filter whose subtype equals that tab's converted type. Third, the overlay's default filter carries the current tab's subtype and the SubjectId. Fourth, default tab selection: with grades of only Lesson and Test it picks index 1; with no matching grades it picks 0; and TypeItems keeps its original order afterwards. Last, the predicate: Lesson|Homework matches a Lesson item, Undefined matches everything, and a Test filter rejects a Homework item.